Callers of ExceuteSelectQuery, including the barcode data load, cast its result to List of the DTO type. The cast clutters every call site and is checked only at run time. The list should be used directly, with the compiler checking the type.

In the barcode load, the SQL gets ApplyLoadBarCodeData twice: once with CriteriaDTO and once with LoginDTO.UserCriteriaDTO. The result of _IGenericLazyLoadingFrameDAL.ExceuteSelectQuery<BarCodeDTO> is then cast to List<BarCodeDTO>. Many other report and item call sites use the same pattern. The executor's declared return type is probably becoming List<T>, which makes the cast redundant. If the executor ever returned some other list implementation, a cast would only fail at run time.

I am dropping the cast at each call site and keeping the variable typed as List<T>. I am not adding a ToList() copy, and I am not widening the variable to an interface. One of the other files also passes a bare null where it had (EventLogDTO)null. That compiles only if no overload becomes ambiguous, so the overload set still needs a look. The real test is that everything builds without the casts, and that the barcode JSON still comes out of the same rows.